In the league setting dialog, tapping a locked uniform icon crashes when no server unlock data exists. The tap should simply do nothing, as it does for any locked uniform. Closing the dialog also needs to record that it has ended, so the rest of the dialog knows it is finished.

Each uniform button stores a UniformUnlockData through SetUserParamObj, and locked buttons stay tappable. The existing comment already says that without server data the stored parameter is null. The tap handler casts it back and calls IsUnlock straight away, so a null parameter throws a null reference on tap. I'm adding a null check in the condition, so a missing record counts as locked and the icon isn't selected. I could skip attaching the handler when the data is null, but then the button would behave differently from other locked buttons. The check is cheap, and the comment should be reworded to match.

Separately, tmp_EndFunc stops _coroutine but never sets _is_end. Other code probably reads that flag to stop work once the dialog has ended, so I'll set it at the top of the function. A test should tap a button whose parameter is null and confirm there is no exception and no selection. It should also confirm _is_end is true after tmp_EndFunc runs.